When the OPC connection drops, the timer-driven periodic read throws as soon as it tries to start a read, and polling breaks off. The failure should be shown to the operator like any other failed read, and polling should keep trying so it recovers when the server is reachable again.

On each timer tick, when no read is pending (m_request is null), the handler calls m_subscription.Read with m_items, an incremented m_handle and an OnReadComplete callback. Nothing guards that call. If the connection is gone, Read throws synchronously and the exception escapes the tick handler. What happens after that depends on how the timer and its host deal with unhandled exceptions, but polling clearly does not continue cleanly, and the user never sees the reason in the place where read errors usually appear.

I'll wrap only the Read call in a try/catch and put the exception message into errorMsgPN.Text, cut to 100 characters, the same way DoRead reports a failed read. That way both paths look alike to the user, and I don't stop or reset the timer. One thing to note is that m_handle has already been incremented before the throw. That should be harmless, since handles only need to be distinct, but I still want to confirm that m_request stays null after a failed Read so the next tick tries again. It would also help to reread DoRead and make sure the truncation matches. A test should make Read throw, then check that the label shows the truncated message and that a later tick calls Read again.